The pump editor works out which selected objects are pumps in two separate places. One is where the presets combo is initialised to the shared preset. The other is where a chosen preset and a copy of its curve are applied to each pump. Both repeat the same lookup-and-filter expression. I want that logic defined once so the two paths cannot drift apart. Behaviour should stay exactly as it is.

Right now DataInitialise and the preset-apply handler each build the same expression. It maps every id in SelectedIds through Model.Find and keeps only the results that are Pump. DataInitialise takes the distinct PresetIndex values from those pumps and picks the preset only when exactly one index remains. The apply loop assigns the preset index and a fresh copy of the curve points to each pump. If one copy of the filter ever changes, say to skip locked pumps, the combo could show a preset that the apply step would not write, or the other way round.

I'll add a private read-only SelectedPumps property that returns that same expression as a lazy IEnumerable<Pump>. Both places will use it. I'm choosing a computed property over a cached list so it always reflects the current SelectedIds after base.DataInitialise has run. Enumerating it twice does no harm, because the foreach only mutates pumps and never changes the selection. Ids that are not pumps, or that Find does not resolve, are still dropped by OfType. Tests should check the mixed-preset selection, where the combo shows nothing. They should also check a selection containing non-pump objects, where apply updates only the pumps and gives each its own curve copy.